Each time a rewarded video is shown, the reward handler gets subscribed to OnAdRewarded again. After several showings, one reward therefore fires the handler several times and grants the player duplicate rewards. Showing an ad should leave exactly one reward handler attached, however often it happens.

Both show paths, the one using rewardBasedVideo and the one taking a passed-in ad r, call Show and then do OnAdRewarded += HandleRewardBasedVideoRewarded whenever IsLoaded is true. Nothing ever removes that subscription, so every show after the first stacks another copy of the same delegate. The test drives two shows, and the SDK instance ends up holding two invocations of the handler.

I could track a "subscribed" flag or move the subscription into one-time setup. But the second method gets its ad from the caller, so a flag on the manager would not fit it cleanly. The simplest idempotent fix is to unsubscribe the handler right before subscribing it, in both methods. Removing a handler that isn't attached does nothing, so the first show still works. The test should check that, after two shows, OnAdRewarded's invocation list holds exactly one entry and that entry is HandleRewardBasedVideoRewarded.